The type-mapping helpers in ELRINEX.Common give wrong or inconsistent answers for several types. Some mappings disagree with each other, and some disagree with the native type they should stand for. ODBC TinyInt becomes signed I1 in one place and unsigned in another. OLE DB Date comes back as ODBC Timestamp, which is a binary row-version type, not a date. DECIMAL becomes a single-precision simple type while NUMERIC and CY become float. DBTime, VarWChar and LongVarWChar report the wrong native codes. Please make these mappings correct and consistent, so that date, decimal and Unicode columns keep their meaning across conversions.

The class has several parallel mapping tables. There is ToOleDbType from OdbcType, the reverse mapping from OleDbType to OdbcType, and a switch from DBTYPEENUM to ElrinexSimpleTypes. There are also two GetOleDbTypeEnum overloads, one taking OdbcType and one taking OleDbType. The comments in the code already admit several disagreements: TinyInt is UnsignedTinyInt in one path and signed DBTYPE_I1 in the other, and DECIMAL lands on CCSingle while NUMERIC and CY land on CCFloat. The summary on the OleDbType overload even lists the odd entries. None of these look intended; they look like slips that got documented rather than fixed.

Here is what I mean to correct. In GetOleDbTypeEnum(OdbcType), TinyInt should return DBTYPE_UI1, so it agrees with ToOleDbType's UnsignedTinyInt. In the reverse mapping, OleDbType.Date currently returns OdbcType.Timestamp. In ODBC terms that type is a binary row version, and elsewhere in this file Timestamp maps to DBTYPE_BYTES. So a date value would be treated as bytes. DateTime is right, and DBTimeStamp already maps there. DBTYPE_DECIMAL should map to CCFloat, the same as NUMERIC and CY. Squeezing an exact decimal into single precision loses more than the other exact numeric codes do. In GetOleDbTypeEnum(OleDbType), DBTime should give DBTYPE_DBTIME, not DBTYPE_DATE. VarWChar and LongVarWChar should give DBTYPE_WSTR, not the ANSI DBTYPE_STR. Otherwise Unicode columns would be bound or converted as narrow strings.

The comments there document the inconsistencies rather than explain them, so they have to change with the code. The TinyInt note in ToOleDbType should now say both paths give the unsigned byte. The summary on GetOleDbTypeEnum(OdbcType) keeps only the NVarChar-to-BSTR difference. The summary on the OleDbType overload keeps only IUnknown-to-VARIANT. I'm leaving those two alone. BSTR versus WChar is still a known difference, and I haven't decided whether IUnknown should be VARIANT, so I won't widen the scope here.

I could instead change ToOleDbType to the signed type so both TinyInt paths agree the other way. But SQL-style TINYINT is usually unsigned 0–255, and DBTYPE_UI1 already maps to CCInteger in the simple-type switch. So unsigned is the better choice. For DECIMAL I could move NUMERIC and CY to CCSingle instead. That would make precision worse everywhere, so CCFloat is the better target.

Edge cases: callers may have come to rely on the old values. Code that checks for DBTYPE_STR on a VarWChar parameter, or DBTYPE_I1 for TinyInt, would now see different codes. I still need to search the project for uses of these results. That means any switch on DBTYPE_DATE that expects time values, and anything that treats OdbcType.Timestamp coming back from OleDbType.Date as a date. Round trips are worth a look too. Date now goes to DateTime, and the forward mapping for DateTime should probably lead to DBTimeStamp rather than back to Date. That is lossless in meaning, even though it is not the same enum member.

Tests should pin each corrected entry. GetOleDbTypeEnum(OdbcType.TinyInt) should equal DBTYPE_UI1, and that should agree with ToOleDbType(OdbcType.TinyInt) being UnsignedTinyInt. OleDbType.Date should map to OdbcType.DateTime. DBTYPE_DECIMAL, DBTYPE_NUMERIC and DBTYPE_CY should all give CCFloat. DBTime should give DBTYPE_DBTIME, and VarWChar and LongVarWChar should give DBTYPE_WSTR. A table-driven test across all members would catch future drift between the parallel tables. It should allow the differences that stay deliberate, such as BSTR for NVarChar.